The general-purpose helper RemoveLeadingZero stores its working value in a variable named _VLANID. That name suggests the function only handles VLAN IDs, which misleads readers. Give the local a neutral name that says what it holds, with no change in behaviour.

RemoveLeadingZero copies its input into a local called _VLANID. It loops over the string, and each time it sees a "0" at position i it sets the local to the substring after i. It stops at the first non-zero character. If the result is empty it returns "0". For strings of length one or less, or when an exception is logged, it returns the local unchanged. Nothing in the logic involves VLANs. The name is probably left over from an earlier use and now misleads anyone reading a generic string helper. Other code nearby is getting the same kind of cleanup, such as Ied_msg, GSEmsg and LD.

I'll rename the local to trimmed. It describes what the value is at every return point. The change stays local to the method, so callers and the signature are untouched. I am not touching the loop itself. Everything behaves as before: an all-zero input still gives "0", and a single character still passes through as is. A test can pin those cases along with an ordinary input such as "007" giving "7".